Several built-in action templates and the table of their previous versions spell out their ids as bare string literals ("rewrite", "prompt", "summarize", "guide", "actions"). Those literals must stay equal to the named id constants that the rest of the code uses, and comments warn maintainers to keep them in sync by hand. A typo or rename would quietly break lookup by id or version upgrades. Each id should have one source of truth, so the two can no longer drift apart.

Right now the Rewrite and Prompt templates pass "rewrite" and "prompt" as literals to the HotkeyTemplate constructor. Their doc comments say those literals must equal RewriteId and PromptId, or Find won't return them by id. PreviousVersions has the same problem: its dictionary keys are written as "prompt", "summarize", "guide" and "actions". If any of those ever differs from the matching constant, the template still builds but can't be found, or its older versions stop matching. Nothing flags that kind of quiet failure. The fix is simply to use RewriteId, PromptId, SummarizeId, GuideId and ActionsId directly. I can then drop the "must stay equal" sentences from the comments. The ordering warning stays, because initializer order still matters for All and StarterProHotkeys. The comment about the Prompt instruction text duplicating PromptInstructions also stays; deduplicating that text is a separate change.

Referencing constants is safe inside static property initializers because consts are compile-time values, so declaration order doesn't matter for them. I still need to confirm SummarizeId, GuideId and ActionsId exist as consts with the same values as the literals. The same cleanup is going into the providers, which are moving their Id values onto shared ProviderIds constants, and into RewriteService, which now uses Templates.LanguagePlaceholder. A test should pin down that each template in All can be found by its own Id, and that every PreviousVersions key matches an existing template id.